On start, the left-hand category list in the player window is sized before its entries are loaded. Under Mono this leaves it shorter than one row, so "本地音乐" never becomes selected. The list should fit its entries and start with local music selected, whether online or offline.

Right now the setup code sets ListL11.Height to (1 + Items.Count) * 20 while the list is still empty. That gives 20, and under Mono a list that short cannot hold a selection, so setting SelectedIndex to the index of "本地音乐" probably has no effect. ListBox4's height and top are worked out from that same wrong height, so it ends up in the wrong place too. The entries only come in later through AddRange, and offline that is just the one "本地音乐" item.

The fix is to move the sizing of ListL11 and the placement of ListBox4 to after AddRange and before SelectedIndex is set, so the count is real when it is used. ListL21 and ListL31 keep their height of 4. I'll also add a short comment saying why the order matters, so nobody moves the sizing back up. A test that starts the forms offline should check that the items are exactly "本地音乐", that it is the selected item, and that ListBox4 is disabled.